The UI-customization page of the property sheet has no tests for its refusal paths, and several of them misbehave. Choosing the "Public Views" separator or editing the default view should block saving. Invalid properties should be reported together and not saved: a pipe in the document-number default, a property without a group, or a sub-activity shown without its activity. A default project should stop projects being picked for a view. Renaming or deleting custom groups should validate names and send their fields back to their original group. These checks need to hold and be covered by tests.

Today the Sheet helper opens the property sheet through ShowDefaultLevelProperties with the DefaultProperties tab. It looks up the oUICustomization page and passes it straight to the test body. The page is never brought to the front. The new tests drive cboViews, gvProperties and txtProject on that page. If its tab is never selected, those controls probably never get their handles or bindings, and on Mono that is likely why the combo loses or never reports a selection. So the helper will select the TabPage that hosts the page in the tabPages TabControl and pump the message loop with Application.DoEvents before handing control to the test. I prefer this to selecting the tab inside each test because every customization test needs it.

The tests also rely on fixes elsewhere. The view list's UNION ALL separator row has too few columns. The loading queries hard-code CUSTOMIZE_OBJECT to 1 where they should use iCustomizeObj. The view-changed handler must skip when the list only re-reports the current view, must mark the page edited without loading anything when the separator (-1) is chosen, and must put back the chosen view when accepting changes clears the selection. If any of these is wrong, the first test fails before it reaches the save checks. So the test is really a check on that whole path.

I move J15 from geno key 12 to 10 so that all customization tests open the same seeded document kind. The new tests expect that kind to have view 1 as the default view, view 3 as an editable view, a group 10 named "Drawing Data" holding SHEET_NO, and an existing "Custom Details" group. I still need to check the fixture for these rows under key 10.

The save-refusal test runs three steps. First it selects the separator and expects exactly "Please select a valid view.". Next it switches to view 1, ticks ICHECK on the first row, and expects the default-view message. Last it switches to view 3 and makes three bad edits: "DOC|001" as the DOC_NO default, ACTIVITY_ID's display toggled with Space, and DOC_DESCRIPTION's group cleared. These three errors should appear together in frmHelpGrid and not as separate message boxes. I compare them in sorted order because the grid's order is not what matters. Afterwards no OBJECT_GENO_FIELDS row may hold a pipe in DEFAULT_VALUE, which pins down that nothing was written.

The project test sets "P-1001" as the ORDER_ID default and posts the editor. It then expects btnProject to refuse with the exact message, trailing space included. After btnClearSelctedItem it picks the first entry in frmSelectResources and expects txtProject to read "P-1001". Saving must leave one PROJECT_VIEW row for view 3 with object type 0 joined to that order number. This proves the block is lifted once the default is cleared, not merely that the block fires.

The group test covers every frmCustomizedGroup check in turn. An empty name is refused. A duplicate name on save is refused. A rename of the focused "Drawing Data" node to an existing name is refused. Then a rename to "Sheet Data", confirmed with Yes, must update GROUP_ID 10, and a confirmed delete must remove it. Back on the page, SHEET_NO's group must read "Document Details". In the database, group 10 and any fields still pointing at it must be gone. The last two queries select GROUP_ID, not a count. If Count returns the first scalar, as it probably does, they assert that the personalized row and the customized field row for SHEET_NO both point to group 1, which is probably "Document Details". I need to confirm that id in the fixture.